The Grasshopper components under ZenviNia.GH.Revit no longer compile against the updated ZenviNia IFC toolkit. Several factory methods and members they call have been renamed, or replaced by newer entry points. This covers brep-to-solid and brep-to-shell conversion, element type material assignment, and profile creation and naming. The components need to build and behave as before against the current library.

In this file the geometry conversion handles a Rhino brep in one of two ways. A solid brep goes through IfcSolidModel.convertToBestFit, which takes the database, the brep, the options, geo.ReferenceID, rhinoIds and mGeneratedObjects. A non-solid brep goes through IfcOpenShell.createPolyFaceSetMaybe. Later, the element type builder assigns the material straight to elementType.MaterialSelect. The toolkit's API has moved on, so I switch these call sites to its current names: ConvertBrepWithGuid with the same arguments, IfcOpenShell.CreateFromBrep, and SetMaterial(matl) instead of setting the property directly. I keep everything else as it is. renderGuid is still stamped on each item, the shell is still added to mGeneratedObjects, and the representation map, the property sets, the Guid and the Tag are still set the same way.

The sibling components need matching edits. Profile creation moves to calling Create on the section properties object. Name becomes ProfileName. getPlane moves to ArcCalculator, and ConvertCurve becomes Convert. The database comparison now checks the database itself rather than mModel. For testing, I would check that solid and open breps still export with the expected Rhino ids. I would also check that the type's material still ends up associated with it, since SetMaterial may do more than a plain assignment.